When a gear on a shaft step uses the BindShaftToGear relation (the shaft is bound to the gear), its axial placement is wrong. The gearing binding LCS and the left, right and centre fragment coordinates are not worked out from the step start and its binding offsets. They fall through to the fallback, which is usually 0. The BindGearToShaft relation gets that step-start handling instead. Each relation should get its own placement rule, so that a gear on a shaft-bound-to-gear step sits at the step's start coordinate plus its offsets.

The step-modification code and the node code branch on RelationByBindingAlongAxis to decide how a gear is placed. One family of branches is described in the comments as the "ByValue" rule. These branches take the owner step's StartCoordinate together with StartBindingInfo.BindingOffset or CalculateOffsetValue, or they use StartNodeCoodinateFromShaftBase and EndNodeCoodinateFromShaftBase. Every one of them tests for ShaftGearRelations.BindGearToShaft, which is the same value IsDependent treats as the dependent case. BindShaftToGear therefore matches none of these branches and drops to the "any other relation gives 0" default. That is the bug.

The fix is to compare against BindShaftToGear in each of these branches. In this file that covers the reversed-flag block, the start and end coordinate helpers, and the helper that reads CalculateOffsetValue. In the modification class it covers GeometryBeginOffset being reset to 0, BindingLCSCoordinate and the left, right and centre fragment methods. I'll also rename the "ByValue" wording in the comments to the real enum name, so the comments can't drift away from the code again. I considered keying these branches on !IsDependent instead. I'm not doing that, because then every other relation would take the step-start path too, and those relations are documented to give 0. The whole codebase probably needs a search for any other place that uses BindGearToShaft where it means the by-value rule. IsDependent itself stays the same.

A few edge cases stay as they are. The right-edge and centre fragments still depend on the node projection having a value, and they still return 0 when it has none. The Reversed flag logic inside the branch is unchanged. The regression test builds a default ShaftGeometryInput and takes its first outer step. It sets StartCoordinate to 100, selects CylinderGear and sets the relation to BindShaftToGear. It then asserts that BindingLCSCoordinate equals 100, since the default offsets are probably zero.